The end-to-end test that visits an NPC map only clicks the cell preview's back button. It never checks what the button says. Leaving the NPC map should show a "World map" label. The test should fail if that caption goes missing or is wrong, not just check where the click leads.

Right now the test fetches the `_homeButton` field from `ScreenCellPreview` as a `LocalScreenBackButton` and invokes its `onClick` in a single expression. It then waits for `GameStateManager.GameState.IsGlobalMap` and goes home. Navigation is covered, but the button's caption is never checked. A missing or wrong localisation key, or a label still holding its default text, would pass unnoticed. Related tests are gaining similar checks on visible text: the clan war panel header, the speed-up dialog text, and the member role.

I'll pull the button into a local, assert that `back.label.text` equals "World map", then invoke `onClick` as before. I'm keeping the assertion in this existing flow rather than writing a separate test, because this is the point where the preview screen is open with NPC map data loaded. The check should compare the exact string. The navigation assertions that follow stay as they are.